Several tests need to open the game's debug panel, and each spells out the full player input sequence inline: the system button, repeated clicks on the version text, then the debug login. This should live in one shared place so every test reaches the panel the same way.

Right now the battle test that uses the debug panel builds the sequence itself. It clicks BottomMenuPanel/SystemBtn and waits 1. It then uses Enumerable.Repeat for six clicks on SettingPanel/VersionText, waits 0.5, fills in DebugLoginPanel/InputField, clicks LoginBtn and waits 1. Any other test that needs the panel would copy that block, and the copies could drift apart in click count or waits. StartTests already holds RunStart, the helper every test calls, so the shared sequence belongs there as a public constant.

A const cannot call Enumerable.Repeat, so I keep a private const for one version-text click and concatenate it six times. I add a comment saying why six clicks and the login are needed. The text must match the current inline script exactly, including the waits, so the battle test's behaviour does not change. That test then uses the constant in place of its own copy. It should still show the explore panel and finish without an Exception in the output.